The quest UI loses track of state in two cases. After a quest is accepted on the board, hiding and reopening the board should leave the kept offers unchanged. In the quest log, claiming a second completed quest should pay its reward again and leave that slot showing the next remaining quest, which can then be abandoned normally. Today neither case is checked, so quests could be dropped, reshuffled or rewarded wrongly without any test noticing.

The board test reads the QuestSlots array and the quests from GetQuests, accepts the quest in slot 3, and then checks that the first four kept quests match the offers and that two of the rest are new. It never hides and reshows the board, so any refresh that runs on enable (probably rerolling offers or reading stale slot data) goes unchecked. I disable and re-enable the board's GameObject straight after AcceptQuest, so the same assertions now hold across a reopen. This matches the other UI tests, where hiding the shop page must revert the preview sail to "Default" and reopening must keep paging working.

In the log test, only one claim happens, then slot 1 is abandoned. I create a third quest, next, between kill and other. After claiming kill from slot 0 I complete next and claim it from slot 1, then assert with Assert.Same that slots[1].Quest is now other. That pins down that a claim from a slot other than the first rebinds the slot to the remaining quest rather than leaving it empty or pointing at the claimed one. The abandon flow then runs against other as before. Two claims double the payout, so gold and experience go from 30 and 10 to 60 and 20. The checks that both slots end up inactive and that QuestManager.Quests is empty stay the same. The UI code behind these checks probably needs a look to make them pass.